Galnevia.Client.Core has built up many stale `using` directives for namespaces its files no longer reference. This adds compiler and IDE noise, hides which dependencies each file really has, and makes later refactoring harder. These unused imports should be cleaned out without changing any behaviour.

This file imports a long list of namespaces, including Galnevia.Client.Core.AudioOut, Qualities, Vision, Galnevia.Crypto.Keys, Galnevia.Diagnostics.Logging, a series of Galnevia.Protocol sub-namespaces (Audio, Causes, Client, Liveness, Messages, Reassembling, Transfers, Uplink) and several Galnevia.Transport ones (Control, Fullscreen, Uplink). I need to confirm that none of these resolves a type this file uses. The directives that likely still do work are Galnevia.Audio, Devices, Diagnostics, Crypto, Crypto.Tickets, Media, Protocol, Protocol.Session, Transport, Transport.Clipboard, Transport.Tunnels and Transport.Video, and those stay. The other Client.Core files carry the same clutter, so I'll prune them in the same pass.

I prefer removing the directives outright to suppressing the unused-using warning, because the point is to make each file's real dependencies visible. The main risk is an extension method or attribute that is only reached through one of these namespaces. That would be a silent use, so the project has to build cleanly afterward with no new unresolved-name errors. No behavioural test is needed. A successful build and the existing test suite still passing are enough to confirm nothing changed.